When the auth service's web host fails to start, for example because the port is taken, Start still reports success. The failure happens silently on a background task and the service keeps running doing nothing. Startup failures should make Start fail. Later crashes should be logged and should stop the service.

Right now Start builds the host, calls InitMetrics, and then fires off a Task.Run that calls server.RunAsync with the service lifetime token before returning true. Because RunAsync both starts and waits inside that unobserved task, a bind failure or configuration exception surfaces only as a faulted task that no one awaits. The service manager then sees a healthy service. If InitMetrics throws, the built host is never disposed either. I want to start the host synchronously inside Start with server.Start(), wrapped together with InitMetrics in a try/catch that disposes the host and rethrows. That way hostControl gets the failure. I am choosing this over awaiting RunAsync in Start because Start has to return promptly.

The background task then only calls WaitForShutdownAsync. If that throws, it logs through the ILogger<AuthService> taken from the host's services, and it always disposes. If shutdown was not caused by our own token, meaning the host stopped by itself, it calls hostControl.Stop() so the process does not linger. A test should check that a port collision makes Start throw. It should also check that an application-initiated shutdown stops the service, while a normal Stop does not trigger a second hostControl.Stop().